When a saved visit is reopened from the patient profile, the complaint text comes back but the images uploaded for that patient do not show up. Removing an old image also fails to clear its stored record. Reopened visits should list the patient's images, and deleting an old image should remove its record.

Both the image lookup and the delete of an old image are keyed on lblID.Text. The lookup passes it as @PatientID to ProcGetPatientImages, and the delete puts it in the PatientID condition on tbl_PatientImages. On this page lblID probably holds something other than the patient's ID, most likely the visit ID. So the lookup finds no rows, and deleting a row whose Stat is "Old" matches nothing. The uploaded file is still removed through deleteFile and its in-memory row through row.Delete, which leaves a database row pointing at a file that no longer exists. The patient's ID is in lblPatientID, so both places should read it instead.

I am keeping the existing quote escaping in the delete statement and the typed parameter in the lookup. This is a key fix, not a rewrite of how the queries are built. I still need to check that lblPatientID is filled before the image lookup runs when the page opens with VisitID in the query string. I should also search the page for other image-related uses of lblID. The test should upload leg.png, save the visit, reopen it with btnView, and assert that the complaint reads "Limping" and that leg.png is displayed.